The database updater can only be driven interactively. clsDB gets its connection from an existing connection-info object, and there is no way to describe a target database by plain settings (type, server or TNS name, database name, credentials, integrated security) and have the updater open it itself. We need an unattended, silent mode that can be pointed at a SQL Server or Oracle database from those settings, run the update in one transaction, and record each version it reaches. That way deployments can upgrade databases without a person clicking through dialogs.

Today clsDB reports its type through a read-only DBType that asks the live TORMEVEL database via GetDBType(). So a clsDB cannot exist before it is connected, and nothing can carry the silent mode's settings. The subclasses only have constructors that take a clsConnectionInfo. The updater is also missing a step that writes a row into DatabaseVersion as each version is applied.

I'll make DBType writable and back it with a field. The getter returns the stored value while m_objK1DB is still Nothing, and falls back to GetDBType() once connected. I'll add Name, Username and Password to the base class. I'd rather not build connection strings in the base with a type switch. A protected overridable BuildConnectionString lets clsDB_SQLServer use SqlConnectionStringBuilder, with Server and IntegratedSecurity, and lets clsDB_Oracle build its Data Source string. The base version throws NotSupportedException, so a bare clsDB cannot connect. Connect creates the clsConnectionInfo and gets the TORMEVEL instance, casting the stored type to each enum. That assumes DBTypeEnum, clsConnectionInfo.enumConnectionType and TORMEVEL's enumDatabaseType share values, which still needs checking. Connect then begins a transaction, so UpdateDatabase can commit or roll back the whole run with EndTransaction.

SetCurrentDBVersion inserts the version into DatabaseVersion. It uses the provider's ParameterName so the placeholder works on both SQL Server and Oracle, and it runs inside m_objTransaction so a rollback also undoes the version rows. Tests should cover several cases. DBType should round-trip before Connect. Each subclass should produce the expected connection string, with and without integrated security. A bare clsDB should throw on Connect. A failed update should leave no new DatabaseVersion row.